Date and time functions such as TIME and DATE call their shared argument-conversion helpers (ApplyInputType, SpecTestSub and similar) through IsTypeFunction, a class for one unrelated worksheet function. These helpers should be reached from a common home so formula functions stop depending on that class, and results must not change.

This time function's BinaryFold turns its three inputs into whole seconds, minutes and hours through IsTypeFunction.ApplyInputType and returns ErrNum if any of them fails. Excess seconds carry into minutes, minutes into hours, hours wrap at 24, and the day part is dropped. The conversion logic is fine. The problem is only where it lives: a shared helper sits on the class for one particular function, and the date, time, rank and quartile code all reach into it. I am making TParsedToken the single place these callers use. I considered leaving forwarding wrappers on IsTypeFunction, but that keeps two ways in and hides stray callers.

The call sites change only in the class they name. The argument order, the discarded error out-parameter and the ErrNum return stay as they are. Every other caller has to move in the same step, including the SpecTestSub, CreateBundle, ReadAsBytes and SetFullName users, and any left behind still need a look. Tests should check that TIME(0,59,60) gives 1:00, that 90 seconds gives 0:01:30, that hours over 24 wrap, and that an input which cannot be converted still gives ErrNum.